Our documents can only carry one company logo today, which comes from a configurable image file. We also want a second logo, placed at the bottom right of the last page of each document. It should be configurable the same way as the first one, and leaving it empty should mean no second logo.

Today the company logo file lives in the configuration system as the key `KonfigurationKennung.FirmenLogoDatei`. In this file, a switch maps each key to its stored name, here "FIRMENLOGO_DATEI", and a defaults method adds each key with an initial value, here "". I'm introducing a second key, `FirmenLogo2Datei` with enum value 56. It gets an explicit name, "FIRMENLOGO2_DATEI". The default branch of the switch would otherwise produce "FIRMENLOGO2DATEI" via `ToString().ToUpper()`, which would not match the underscore style of the first logo. I'm keeping it as its own key rather than overloading the existing one, so each logo can be set or cleared on its own.

The default must be "", so that existing installations print no second logo until one is configured. The settings class exposes the new value in the same way as the first logo. The document layout code probably still needs to handle an empty or missing path. A test should check the stored name, the empty default, and that the property reads that key.